The mouse-to-camera mapping sometimes lands one pixel short. When a window position should map exactly onto a whole camera coordinate, the result can come out one less, especially with window sizes that are not powers of two. That causes off-by-one picking and hover errors. Exact mappings should give the exact coordinate.

Right now `MouseRelativePosition` is computed by dividing the mouse position by `GameWindowWidth` or `GameWindowHeight` first, then multiplying by the camera rect size, then truncating with an int cast. The intermediate fraction often cannot be stored exactly as a float. A value like 0.7 comes back slightly low, so the product can be a hair under a whole number and the cast drops it to the integer below. The example in the comment (1280 wide, 640 camera, X=100, mouse 640 gives 420) works only because 0.5 is exact.

I'll multiply first and divide last. For pixel-sized inputs the product is an integer well within float's exact range, so one division gives the correctly rounded quotient, and whole results stay whole. I'm not switching to rounding, because truncation is the intended mapping. A zero window size still divides by zero, and negative mouse coordinates still truncate toward zero; I'm leaving both as they are. A test should keep the comment's 640-to-420 case and add a non-power-of-two case, such as window 1000, camera 300, mouse 100, which should give exactly 30 plus the offset on both axes.